Undo changes in the Gluon GUI should ask the user to confirm before discarding edits, and answering no must leave the edited file as it is with no operation left running. Nothing currently pins this behaviour down, so a regression could silently throw away a user's work.

UndoChangesOperation.UndoChanges takes a selection and a flag, reports through progress controls, and ends up restoring workspace files. What matters to users is that a confirmation comes first and that declining really aborts. If the operation started progress or touched the file before asking, a "no" could still leave a reverted file or a stuck progress indicator. I want a test that drives the operation with a scripted refusal instead of reading the code for the order of steps.

The test edits a.txt, initialises GuiMessage with a RecordingGuiMessage whose Answer is false, and runs UndoChanges on that selection with a RecordingProgressControls. It asserts that the file still reads "edited" and that progress.InProgress is false, so declining leaves neither a change nor a dangling progress state. A companion test probably belongs with the positive answer. Alongside this, the incoming-changes tests gain a nothing-to-download case in the same style.